Some test helpers use names that mislead or say nothing. In one helper the parameter that picks which method to call by reflection is called `band`, as if it named a frequency band. In one test the set of registers written so far is just called `set`. A helper in another test suite is named `W`. Readers have to work out what each one means. I want these renamed so the tests read clearly, with no change in behaviour.

`Receive` takes a string, looks it up with `GetType().GetMethod(...)`, and invokes the method it finds with the values. The string is a method name, so calling it `band` is wrong and suggests the argument is a band index or label. I'll call it `method`. In the block add/subtract test, the `HashSet` gathers every `f` register that has been assigned before the current instruction, and every `f` register read on the right-hand side must already be in it. Naming it `loaded` matches what the test title says about using only loaded registers. The companion test in the Algorithms2 suite has a local function `W(uint a)` that returns the float written at an address. `Word(uint address)` describes it better.

These are purely local renames. A local and a local function have no callers outside their own scope. Callers pass `Receive` arguments by position, and renaming the parameter doesn't affect that, though a quick check for any named-argument call is worthwhile. No assertions change, so the existing tests should pass exactly as before. That and the named-argument check are the only checks needed.